In the cutting window, the method that lays out each part and its labels stores the part's dimensions in local `width` and `length` variables that hold the opposite of what their names say. In an unturned part, `width` holds `Length_mm` and `length` holds `Width_mm`, while the label strings `_width` and `_length` follow the real meaning. The picture on screen is correct, but the code is hard to read and easy to break. I want the names to mean what they say, with every part drawn, sized and labelled exactly as it is now.

In the layout method each part reads its size from `GP.order.Parts[id]`, depending on `Coords[co].isTurn`. In the unturned branch the local `length` gets `Width_mm` and `width` gets `Length_mm`, while `_length` and `_width` get the matching strings `_length` and `_width`. In the turned branch the numbers go straight across (`width = Width_mm`, `length = Length_mm`) and the strings are crossed. The rectangle code then uses `width` for the horizontal extent along x and `length` for the vertical extent along y in all four `StartPoint` cases. So an unturned part draws `Length_mm` across and `Width_mm` down, and a turned part does the reverse. The result on screen is right. It only works because the numeric names are inverted the whole way through, and the label strings are not.

That mismatch is the whole problem. The comment above the branch says the numbers and label strings are swapped together so the text matches the drawn rectangle. Yet on every line `width` and `_width` mean different things. Anyone who "fixes" one line on its own, for instance the `widthPartText` offset using `-length`, or a font condition comparing `width` to `xSize`, will break the drawing. I want `width` to mean Width_mm when the part is not turned, and `length` to mean Length_mm. Turning should swap both pairs in the same way.

I could rewrite only the two branch assignments and leave the uses alone. That would flip every rectangle and label, so it won't do. I could also keep the current names and add comments, but then the trap stays in place. Instead I am renaming consistently across the whole method. The branches assign the honest values, and each later use switches to the other variable. The horizontal extent becomes `length` in every `offsetMax`/`offsetMin` for LEFT_UP, LEFT_DOWN, RIGHT_UP and RIGHT_DOWN, and the vertical extent becomes `width`. The `widthPartText` offset uses `-width * ScK`, since that label stretches along the vertical extent. The four font-size conditions compare `length` with `xSize` and `width` with `ySize`. Each substituted expression comes out to the same value as before for both turned and unturned parts, so nothing visible should change.

The risk is a use I miss. Any remaining reference to `width` or `length` later in this method, beyond the font branches, would now get the other dimension. I still need to scan the rest of the method for such uses. I also need to check whether these locals are fields that other methods read. If they are, those readers must be updated in the same way or they will quietly swap.

Square parts will hide any mistake, because both dimensions are equal. Non-square parts exercise it properly, ideally one with one side below the small-part threshold and one above it. The comment mentions 120 mm, and `xSize`/`ySize` are probably tied to that figure. Such a part drives the two mixed font branches, where a swapped comparison would give the wrong font sizes and put the number on the wrong label.

A test should lay out the same set of parts before and after the rename: turned and unturned, non-square, under each of the four start points. It should assert that the `RectTransform` offsets, the `widthPartText` offset, the font sizes and the label texts are identical. The most useful case is a part that is long in one direction and under the threshold in the other. That case shows whether the mixed font branches still pick the same settings.